The method that seeds the default program data builds its three ProgramDataItem entries (Specify_Part, Machine_Tool, Program_Group) through a reused variable called `temp`. The name says nothing about what it holds, and the same kind of placeholder names appear across the CAM code. Rename it to something descriptive so the setup reads clearly. Nothing the method produces should change.

The method creates a ProgramData, adds it to ProgramDatas, and then fills its Items with three ProgramDataItem objects. It does this by assigning a new instance to `temp` each time, setting Name and ProgramDataType, and adding it. The comments already explain that InitData overwrites the names "aa", "bb" and "cc" before the tree nodes are made. They also say that Program_Group falls to the default branch in OnProgramSelectcallback. `temp` is the only unclear part, so I'm renaming it to `item`, which matches its type and its role as one entry in Items.

I'm keeping one reused variable rather than three separate ones, because that keeps the shape of the method and the meaning of the comments unchanged. Every assignment and every Items.Add call has to use the new name. If one reference to `temp` is left behind, the build fails, so the compiler catches it. The order of items, their types and the placeholder names all stay the same. A test only needs to confirm that ProgramDatas gets one entry whose Items are Specify_Part, Machine_Tool and Program_Group, in that order. Similar renames, such as `nodeValue`, `evaluatedPoint` and dropping the "1" suffixes, are being made in other files at the same time.